When a schema is given, the source list strips every $ and apostrophe from table names. That mangles legitimate SQL Server names such as CRONUS$Customer or O'Brien, so the sync reads from a table that doesn't exist. Only Excel sheet names should lose their trailing $ and quotes. Real table names must stay intact, as view names already do.

Right now MakeTable builds Name as [schema].[name] whenever a schema is present, after removing every "$" and "'" from the name. That cleanup exists for Excel, which lists sheets as Sheet1$ or 'My Sheet$'. The trouble is that it fires on every table. A Navision-style name like CRONUS$Customer becomes CRONUSCustomer without the sign, and O'Brien loses its apostrophe, so the query targets the wrong object. According to the new test, MakeView already keeps the name as is.

I'll keep the stripping but apply it only when the name looks like a sheet, meaning it ends with "$" or "$'". Branching on the schema or source type isn't an option here, because MakeTable doesn't receive the source type. When the schema is empty, the name passes through unchanged as before, and NaturalName keeps the raw name either way.

One edge case: an SQL table whose name really ends in $ would still be treated as a sheet. I accept that.

The test should pin down four things. CRONUS$Customer and O'Brien survive unchanged. The view result matches. Sheet1$ and 'My Sheet$' become [Book].[Sheet1] and [Book].[My Sheet]. NaturalName stays Sheet1$.